The Elasticsearch manager form no longer builds against the current shared server libraries. Several namespaces it imports appear to be gone or moved. `PropertyName` is now ambiguous, because `Nest` is imported alongside our own models. The voice property the case-cleanup check relies on also seems to have been renamed. I want this form to compile cleanly again, with no stale imports. The "don't delete cases that still have messages or voices" guard must keep working. If that guard silently breaks, deleting a case could remove one that other components still depend on.

In the case-deletion path, `FrmMain` adds a row to `selectedCases` only when two lookups both come back empty. The first is `RecordFound<MsgRecord>` against `MessageSearchAllAlias`, querying the lowercased `PropertyName.Case` field. The second is `RecordFound<VoiceRecord>` against `VoiceSearchAllAlias`, querying the lowercased `VoicePropertyName.CaseId` field. The file also imports a long tail of namespaces: Filebeat, Configuration, Commands, Queries, Recordings, Multimedia.Internal, Voice.NICE, SecurityServices and others. Nothing here visibly uses them, and some probably no longer resolve. Since both `Nest` and `jaltaRen.MCC.Server.Common.Models` are imported, the bare `PropertyName` likely collides with Nest's type of the same name.

I'll drop the imports this file doesn't use rather than hunt for their new homes, because restoring dead references just keeps the build fragile. For the ambiguity, a using-alias that points `PropertyName` at our Models type is the narrowest fix. It leaves every call site unchanged, and it is the approach I'm taking in the sibling form files too. Fully qualifying each use would also work, but it adds noise throughout. The voice lookup moves from `VoicePropertyName.CaseId` to `VoicePropertyName.Case`, matching the other file that does the same emptiness check.

The edge case I care about is the query string itself. `ToLowerCaseString` of the new member may produce a different field name than before. I still need to confirm that it matches the field actually indexed on voice records. If it doesn't, the lookup returns nothing and cases with voices get selected for deletion. A test should create a case that has only an associated voice record and assert that it isn't added to `selectedCases`. It should do the same for a case with only a message. A case with neither should still be selected. I should also check the other forms for remaining `CaseId` uses.